The collapse sequence in UndergroundDen is hard to follow because its locals have meaningless names. The float that sets the whole timeline is called `num`, and the loop index over `broken_pavilion` is called `num2`. Anyone adjusting the pavilion collapse has to work out what each one means before they can change a delay safely. I want these locals renamed so that the shared base timing and the per-piece index explain themselves. The comments should match the new names. Behaviour must stay exactly the same: every delay, every duration, and the first-piece-only sounds and follow-up chain.

The collapse method sets one float to 5 and builds its whole timeline from it. The pavilion base sinks to `pavilion_broken_to`'s height with a delay of that value minus 1, and the sun wheel fades with the same delay. The woman fades after that value plus 3. Each broken piece rotates by plus or minus 7 degrees for exactly that value in seconds. The float is named `num`, so you only learn that it is the anchor of the sequence by reading every use. The loop over `broken_pavilion` uses `num2` as its index, and the special first-piece branches test `num2 == 0`. That name doesn't say that it selects a piece.

The existing comment already calls `num` "the base timing" and spells out 4 s, 8 s and the 5 s tilt. So the intent is known and just isn't written in the identifiers. I'll rename `num` to `base_time` and `num2` to `piece_index`. Both use the same snake_case style as the fields around them, such as `pavilion_base`, `broken_pavilion` and `sun_wheel`. I'll also update the comment so its arithmetic refers to `base_time - 1` and `base_time + 3` rather than a name that no longer exists.

I considered a bigger cleanup. I could pull out named constants for the 4 s and 8 s offsets, or fold the duplicated DOMove calls in the first-piece and else branches into one call with an optional OnStart. That would change the structure of tween chains that carry sounds and the follow-up sequence. It would also mix a behavioural risk into what should be a pure rename. The companion renames elsewhere, in Tile, RepinPathAct4 and MotionBlurHandler, follow the same narrow pattern: only locals like `num`, `flag` and `array` get descriptive names. I'll keep this file just as narrow.

Some cases need care. The tween durations that are literal 5f, for the base move, each piece's fade-out and each piece's sink, are not the local. They must stay literals even though they equal 5. Only the places that used `num` get `base_time`. That includes the DORotate duration in both the first-piece branch and the general path after `continue`. The lambdas capture `sprt`, not the index, so renaming `piece_index` doesn't affect closure capture. Both `piece_index == 0` checks must still gate the OnStart sounds and the OnComplete chain, so they fire once rather than once per piece. The `Random.Range(0, 101) > 50` tilt choice stays untouched. I also need to check that neither new name clashes with a field or another local in the method. A clash would either fail to compile or silently shadow a member.

Nothing outside this method refers to these locals, so no callers change. The other files are renamed on their own terms and don't depend on this one.

There is no logic to test beyond confirming behaviour is identical. A check should pin down that the collapse timeline still starts the sink and sun-wheel fade at 4 s and the woman's fade at 8 s. Each piece should still tilt for 5 s. The "pavilion_apart" stop and the "locket_open" sound should play exactly once, from the first piece, and the follow-up chain should run once after the tilt completes. A scene playthrough comparing timings before and after, plus a clean compile, is probably enough.